Two things need fixing. The achievement list should drop the three achievements the game never awards (Three Strikeouts In A Row, Perfect Inning, Fire Ball Master), leaving seven. The remaining ones must still be granted correctly on the right milestones, and the list screen should show exactly seven entries. Also, going back from the intro to the title while the shop is open leaves the shop behind, and it must close.

Achievements are earned through achieveGet with an index into achieveData. The season code in this file uses indices that assume the old ten-entry table: Ten Saves/Ten Wins at 4 + m, Division/Championship at 5 + lev, World Champion at 8. Once the unused entries go and the table is seven long, with achieve sized to match, those indices point at the wrong rows or past the end. So I shift them to 2 + m, 3 + lev and 6. First Save/First Win at index m are unaffected. I keep hard-coded indices rather than looking entries up by name, because every existing call site already works that way. A test should win a post-season round and check that Division Title with 3,000 gold is shown and that only slots 0 and 4 are set in a seven-element achieve array. It should also check that the list has seven rows, including World Champion.

In gotoMain, when not at the start, we already remove the "mark" badge and clear mPop but leave the shop open. I add gameUI.removeShop() in that branch. A test should open the shop, press escape, and check that the title has no shopScreen. It should also check that a later purchase event finds no listener and raises no error.